After a lantern is thrown, it can't be picked up again: walking up to it and clicking does nothing. A throw also affects the next lantern the player grabs. Thrown lanterns should land and stay where they fall, and the player should be able to grab them again like any other lantern.

On the throw branch (left button held, right button released, holding a lantern, not moving an object), the code detaches gunParent from its parent and hides the lineRenderer. It then turns the bullet's gravity, BoxCollider and collision detection back on. But the bullet stays parented under the gun hierarchy. When the player later grabs another lantern, the thrown one probably gets dragged along with the gun. The bullet also keeps the layer it was given while held. The tests expect that layer to be 2 while held, and the grab logic probably ignores objects on it, so the thrown lantern is never grabbable again.

The fix has two parts. I detach the bullet itself from its parent as well as gunParent. I also put it back on the default layer, 0, once it becomes physical again. I do not destroy and respawn the lantern, because the lantern should persist where it lands.

Tests should cover two things. A thrown lantern rests at y 0.25 and can be grabbed again. A second lantern, which now needs a "Lantern" tag and a box collider in the scene setup, can be picked up while the first stays put.